Two things go wrong in the main window's job list. First, after I create a new folder inside a folder, name it and then create a second one, the second folder is not kept in the database. Both should be saved under their parent. Second, when several jobs are selected and I do a plain click on one of them, that job does not open; the previously open job stays showing. The clicked job should open with its parts, as with any single selection. Neither case should produce a message box.

The selection handler lvJobs_ItemSelectionChanged currently exits on any event where e.IsSelected is false. A plain click on job A while A and B are selected only deselects B, since A is already selected, so the only event is a deselection and nothing loads. My fix is to let a deselection through when exactly one item is left selected, and then act on that remaining item instead of e.Item. If that item is a job whose GUID already equals strJobGUID, I skip it so an ordinary deselect does not reload the open job. If it is a folder or "..", the comparison value is empty, so an empty strJobGUID also skips. Otherwise it goes to LoadJob with an empty GUID as before. I prefer this to handling mouse clicks directly because keyboard and programmatic selection changes arrive through the same path.

For folders, the new-folder code adds a row to the FolderStructures table and calls Data.SaveFolderStructure. The first rename probably leaves Data.dvFolderStructures filtered, so the save, which likely goes through that view, misses the second new row. Clearing RowFilter just before saving is the smallest fix. I still need to check that nothing after the save relies on the old filter. LoadlvJobsData runs right after and probably sets what it needs.

The tests should pin down both cases. In the first, I open a top folder, click tsbNewFolder twice, and end each label edit with a name by invoking OnAfterLabelEdit. Then I query that both "Alpha" and "Beta" exist under the parent, and register them in mFolders for cleanup. In the second, I select A, then select and deselect B, and assert that strJobGUID is A's and dgParts shows PA1. Both tests assert that no message texts appeared.